On the night when the door is locked for the player (night 2), a zombie hunting the player stops at that door and never gets through, so the hunt stalls. Monsters should still open a door that is locked only against the player.

Monsters open a blocking door in three places, and each calls d.Set(true) on the door between lastNode and currentNode. Two of them wait until stateTimer passes doorWaitTime and one waits until it passes .25f. On the night where the player's door is locked, that call evidently does not open it, probably because Set honours the lock when called with one argument. The monster then waits at the door indefinitely. I will pass a second true to Set at all three sites. That argument probably overrides the lock, though I still need to check its exact meaning in Door. I prefer this to clearing the lock or making Door ignore locks altogether, because the player must still find the door locked. Only the monster's attempt should bypass it. The timing checks at each site, and the null checks at the first two, stay as they are.

For a test, the test helper Enter needs to accept a night number, defaulting to night 1. The test enters night 2 and spawns a far hunter zombie at "MN Window". It waits up to 6 seconds for the HuntOpenDoor state, then waits doorWaitTime plus a small margin. Finally it asserts that "Door" is open.